The table-clearing routine that deletes old files from the deleted-tables folder and from the live tables folder names its loop variable `str1` in both loops. The name says nothing about what it holds, so the method is harder to read and review than it should be, especially since it sits beside detailed comments about how each folder's files are aged. Please give the variable a meaningful name in both loops. The retention behaviour must stay exactly the same: same dates, same threshold, same deletion calls.

The method runs two loops. The first goes over `Directory.GetFiles(tablesDeletedRoot)`. For each file it tries `ExtractFieldFromFilename(..., "Deleted")`, and if that returns a non-empty string it parses it with `ParseExact` as "yyyy-MM-dd". Otherwise it falls back to the file's `LastWriteTime.Date`. The second loop goes over `BL.DBM.Suspensions.GetSuspensionFiles(tablesRoot)` and always uses the last write date. Both loops delete through `FileHelper.DeleteWithRetry` when the age in days is greater than `numberOfDaysTablesMaintained`. The loop variable in both is `str1`, a name that hides the fact that it is a full file path.

I'm renaming it to `filePath` in both loops. Both hold the same kind of value, and the loops have separate scopes, so reusing one name causes no clash. I'm not pulling the shared age-and-delete logic into a helper or merging the loops. The comments spell out on purpose that the two folders are aged differently, and a larger refactor would add risk to a change that is only about readability. The tags "ClearOldTables 1" and "ClearOldTables 2" stay untouched, along with the date format and the comparison.

Every use of the old name sits inside these loops: the filename extraction, the `FileInfo` construction and the delete call. So nothing else in the file or project should need changing, though a quick build confirms it. Behaviour is identical, so existing tests need no updates. If there is coverage, it should keep pinning down the Deleted-date parsing, the fallback to the write date, and the strict greater-than threshold.